The feed screen crashes in two situations. Tapping a feed item while a refresh is in progress can open the wrong item or throw, because the tap is looked up in a list that no longer matches what is displayed. Separately, if the user leaves the screen before score or match data finishes loading, the late callback crashes. Taps should always open the item that is shown, and late load results after navigation should be ignored without crashing.

Today OnFeedItemClick indexes into the fragment's items field using e.Position. A refresh fills a new items list before the adapter that shows it is set. During that window the list the user sees and the list being indexed differ, so a tap can open the wrong entry or go past the end. I could guard the refresh or swap items only after setting the adapter, but then the tap handler would still depend on that ordering. Reading through the adapter's indexer, adapter[e.Position], ties the tap to whatever is on screen. That assumes the adapter type exposes an indexer returning the item. If it doesn't, I add one, and I need to check its bounds.

The second problem is the asynchronous callbacks. ScoreBuilderCompleted and the match-data null and OnError branches call Activity.RunOnUiThread. Once the fragment is detached, Activity is null and that call throws. An early return when Activity == null drops the stale result, which is fine because no view is left to update. Other callbacks that touch Activity probably need the same check. Tests should cover a tap during a refresh opening the displayed row, and completing the score and match loads after detach without an exception.